Calls in the common mobile code carry redundant fully qualified namespaces even where a plain type name already resolves: Xamarin.Forms.Device.BeginInvokeOnMainThread here, and System.Exception, System.TimeSpan and System.Threading.Tasks.Task elsewhere. Qualification is inconsistent and noisy. The code should use the short names uniformly, with no change in behaviour.

In this file the brightness handling marshals onto the UI thread through Xamarin.Forms.Device.BeginInvokeOnMainThread. It does this when lowering brightness to the minimum before building the contact list, and again inside the Task.Delay(1000) continuation that restores default brightness after the alarm audio check. The same file already uses Task unqualified, so a System.Threading.Tasks using is probably in place. Whether Xamarin.Forms is already imported here, or whether Device is ambiguous with another type (for example a Device from Xamarin.Essentials or one of our own), still needs a look. If Device is ambiguous, a using alias is better than keeping the long prefix.

The sibling files get the same cleanup, for the catch in an observer and a timeout field and a delayed Task in a service. There is no behaviour to pin down beyond the build still compiling and the brightness calls still running on the main thread.